When a managed class overrides `decomposeForSave` on `OdDbTextObjectContextData` (and on the other wrapped database classes), whatever the override writes to `exchangeXData` never reaches the native caller. The callback that bridges from native code receives the flag by value. So the native save code only ever sees its own value, and a managed override cannot ask for XData to be exchanged during decomposition for an older format. Both `decomposeForSave` overloads should pass the override's `exchangeXData` result back to the native caller, in every wrapped class.

Both director callbacks, `SwigDirectorMethoddecomposeForSave__SWIG_0` and `__SWIG_1`, currently declare `exchangeXData` as a plain `bool`. They then pass that parameter as the `out` argument to the managed `decomposeForSave`. C# allows this because a by-value parameter is just a local variable, so it compiles without complaint. The override writes into that local and nothing more happens with it. The matching delegates `SwigDelegateOdDbTextObjectContextData_52` and `_53` also take `bool` by value, so the marshaller hands over a value and has no slot to write back into. The override's answer is silently dropped.

The fix is to make the parameter `out bool` in both director methods and in both delegate types. The delegates are built from these methods, so their signatures have to change together, or the binding stops compiling. With `out`, the marshaller passes a pointer, and the value the override is forced to assign flows back. I prefer `out` over `ref` because the override's signature already uses `out`. The flag is purely an output here, and the compiler then guarantees it is assigned on every normal return path. The native director stub must pass the flag as an address and treat it as an output. I still need to check that, including that its size matches the default `bool` marshalling.

This is not local to this class. The same pattern sits in every wrapped class that exposes these callbacks, including `OdDb3dPolyline` and several classes in `TD_DbCoreIntegrated`. Each needs the same signature change on the methods and their delegate declarations. Comments there that say the flag arrives by value and is not sent back become wrong and must be reworded. The cast of `ver` and `format` from raw ints and the non-owning `OdDbObjectId` wrapping of `replaceId` stay as they are.

A test should derive a managed class, override both `decomposeForSave` overloads to set `exchangeXData` to true, and drive a save to an older version from native code. It should then confirm that the native side observes true, and false for an override that sets false. This check belongs in at least one representative class per namespace. If the override throws, the out value should not be relied on, and that path should still surface the exception rather than a stale flag.